Nothing in the test suite checks that the SQL executor event handler still works when the event bus invokes it the way it really does: by assembly, class and method name through the task's OnExecute stage. I want a test that pins this down. A task whose parameters lack the query must be refused with an error that mentions @Query. A task with no parameters must be processed as having nothing to run.

This test class already builds a model source with CreateModelSource and checks things such as the ValueManager XML definition. Nothing yet covers the path the event bus takes to run a task handler. As I understand it, EventCodeExecutor.RunMethod finds the handler by assembly name ("ITPlan"), fully qualified class name ("ITPlanSolution.SqlExecutor_EventScriptHandler") and method, then hands it the task parameters as a string dictionary. Calling the handler class directly would skip the name lookup. That lookup is exactly the part that can break without anyone noticing if the class is renamed or moved. So I go through RunMethod with a real EventManager built on the model source, and an AlfaMethod named "OnExecute" bound to EventCodeExecutor.ONEXECUTE.

Two edge cases are worth pinning. The first is parameters that are present but have no @Query, for example only @Table. That should come back as an ErrorState whose Error is not AppError.Ok and whose Message mentions "@Query". The second is an empty dictionary, which should count as nothing to run and give AppError.Ok. I still need to check that the handler really distinguishes these two cases. I assert on the message substring, not the full text, so small wording changes don't break the test. The test needs the System.Collections.Generic and AlfaCore.Events usings. No production code changes.